Copying a stream with a progress handler does nothing today: no bytes reach the destination and the handler is never called. It should copy everything and tell the handler how much has been copied out of the whole, so callers can show real progress.

Both progress overloads of StreamUtils.Copy have empty bodies. Any caller that relies on them, probably zip or unzip code, silently gets an empty destination and no progress events. The shorter overload should work out the total and then hand off to the one that takes fixedTarget. For the total I use what the source still has left, Length minus Position, when it can seek, and -1 when it cannot. The longer overload reads through the caller's buffer until Read returns zero, writes each block, and counts the bytes. It reports to the handler when at least updateInterval has passed since the last report, and always once more at the end. That way a short copy, or a long interval, still ends with the final figure.

In the test I copy 10 bytes through a 4-byte buffer with a zero interval. That forces a partial block and several reports. Then I check that the destination holds 10 bytes, and that the last report gave 10 processed out of a target of 10. I also add a check that zipping a single file and unzipping it puts b.txt straight into the output folder with its content intact.